The run scene ("MyGamePlay") is still an inert shell. It has a player, ground, the two worlds and placeholder items, but nothing moves the player, swipes do nothing, food is never counted, walls never stop the run, and there is no HUD. There is no pause, game-over, level-end or revive screen either. Item ids 35 to 54 should be falling trees, but today they are plain walls. The scene needs to play a full run: lane changes, scoring, obstacles that offer a gem revival, game over that banks coins, star rating at level end, and praise pop-ups at strip ends. The game's flows can only be tested end to end once this works.

Right now MyGamePlay gives the player only a BoxCollider and a kinematic Rigidbody. It then builds the ground, the background world with its turn pieces and tunnel, and the hurdle world's items. ItemTag sorts items by id alone: below 55 is "wallcolliderMiddle" and everything else is "RhinoFood". Every item gets a trigger BoxCollider and nothing more. No script is attached that reads input, advances distance or reacts to a collision. The scene also has no canvas at all, so the run tests cannot find Score, Distance, ReviveScreen and the rest.

The player has to carry what Controller's summary describes. That is Controller itself, with both smash effects wired from Host prefabs: the wall's is given a MeshExploder and its click-to-explode script, and the tree's gets a treePieces child that carries them. It also needs RhinoCollision and a Msgalert holding the five praise prefabs. It gets two child triggers: a Magnet, and a detector that reaches ahead of it. I set the detector's box centre at z 10 and its size at 5 by 1 by 20, so a tree begins to fall before the player reaches it. The scene-wide singletons get their own objects, because GameControl and Controller reach for them statically. These are GameAttribute, missions, SoundManager, GameScreen, AchieveMaintain, the two AdMob components and the level animation.

For items, I narrow walls to ids 1 to 34 and tag ids 35 to 54 "Item"; ids 55 and up stay food. Item.ItemGet sends a non-coin to Controller.HitObstacle, so a tree typed Obstacle stops the player just as a wall does. Its dispatch is probably keyed on the "Item" tag in RhinoCollision, which I should confirm. Each tree gets the following:
- a kinematic Rigidbody
- a treeDust child
- an ItemAnimateCtrl set to idle2fall, with a transition time of 1 and its idle and fall clips registered on the item's Animation
- an Item pointing at that controller

Food gets an ItemRotate. Every item gets an Animation component. I could keep all of 1 to 54 as walls and fake the trees some other way. I don't, because the tag is what routes them through Item and the fall animation.

The canvas is the largest part. I build a GameControl and fill each field it expects: the HUD texts, the power-up buttons with their counts, and the three in-game mission toggles. Then come the pause, common-buttons, game-over, level-end, revive, alert and exit panels. Every panel starts inactive. The level-end screen gets a starManager with nine on and nine off sprites, in the order stars 3, 2, 1 and then each mission's tick and text. GameControl adds its own listeners. The scene still needs the ones an Inspector would supply: pause and resume toggling the pause and common panels, and the alert's close button. I put those here rather than teaching GameControl about them, so GameControl keeps its real responsibilities. ReviveClose comes from Button(...) and is read as a UIButton, unlike the UButton helpers. I still need to check that this matches the field's type.

The background end piece, GD.EP, gets tagged "MsgAlert" and given a 10 by 1 by 1 trigger, so passing a strip's end raises praise. The new using for UnityEngine.UI covers Text, Toggle, Image and the CanvasScaler.

Tests should pin down several things:
- Distance grows while running.
- A left swipe puts CurStand at 1 and x at -2, and stays there on a second left.
- Two right swipes reach CurStand 2 and x at 2.
- Score equals coin after food is taken.
- A wall opens the revive screen with a partly filled progress bar. Revive spends 10 gems and resumes the run.
- Without gems, Revive shows the alert. Closing the offer shows game over and banks coins into TotalCoin and Level1Coin.
- Letting the bar fill ends the run and rates stars.
- Levels from 11 bank into their own coin slot.